The data-access code that loads machines and their modules, and that records which modules sit on which machine, uses numbered local names such as oCmd2, oCmd3, oCmd4, oCmd5, rdr5 and id2. The numbers mean nothing and differ between methods that do the same thing, so a reader has to trace each one to learn what it runs. I want these commands, readers and the inserted-row id to have names that say what they are for. Nothing else should change: same queries, same order, same call counting.

Three methods fill a list of machines and then loop over it. For each machine they build a stored-procedure command for spFindMachineModulesData, pass @MachineName, bump NumCalls, open a reader with a using declaration, hand it to ReadMachineModules and close it. Those locals are called oCmd5 and rdr5. Three single-machine lookups run the same stored procedure after reading the machine row, and there the command is oCmd2. The digits do not line up with anything. The same query is "5" in one place and "2" in another, and no commands 1 to 4 exist beside them. The names only hint at some earlier numbering scheme, and that makes these methods slower to read and compare than they need to be.

AddReferencesForModulesOnPC is worse because four different commands share one method. oCmd4 looks up the RegisteredModules id by the lower-cased group name. oCmd3 checks ModulesOnMachines for an existing machine/module pair. oCmd2 inserts a row with OUTPUT inserted.Id into id2. oCmd5 runs the UPDATE on the existing row. The insert and update commands are then passed to AddJsonBlob. The numbers give no clue which is which, so I have to read each SQL string to follow the insert-or-update branch.

The fix is a rename and nothing more. The module-lookup command becomes oModulesCmd in all six methods, and in the three list methods its reader becomes modulesRdr. In AddReferencesForModulesOnPC the commands become oRegisteredCmd, oReferenceCmd, oInsertCmd and oUpdateCmd, and id2 becomes referenceId. I keep the existing o-prefix style and the rdr variable the single-machine methods already reuse, so the code stays consistent with itself. I could also pull the repeated module lookup into a shared helper, since the same block appears six times. But that changes structure and disposal patterns, the single-machine methods use rdr differently from the list methods, and it makes a pure naming change harder to review. So I leave that for later and keep every statement where it is.

Scoping is the main thing to check. In C# a local in an inner block cannot share a name with a local declared later in the enclosing block. In AddReferencesForModulesOnPC the insert command sits inside the fExists == false block and the update command sits at method level after it. They had distinct names before and still do, so no clash appears. The foreach bodies each declare oModulesCmd and modulesRdr per iteration, which is fine. Each single-machine method declares oModulesCmd once. I still need to look through each of these methods for any existing local or field already called oModulesCmd, modulesRdr or referenceId, because a clash would either fail to compile or quietly shadow a field.

The SQL text, parameters, CommandType, UpdatedRowSource settings, the NumCalls increments, the using declarations and explicit Close calls, and the reassignments from AddJsonBlob all stay as they are. Only identifiers change, and only inside this file. Nothing outside these method bodies refers to the locals, so no other file should need edits.

A test should show that behaviour is the same, not new. Loading a list of machines should still fill ModulesInfo for each entry, and NumCalls should rise by the same amount per machine. The single-machine lookups should still return their modules. For AddReferencesForModulesOnPC, one run on a new machine/module pair should take the insert path and hand the returned id to AddJsonBlob. A second run on the same pair should take the update path on the existing row. Any existing tests in these areas should pass unchanged, and a clean build is the first check that the renames caused no scope conflicts.